The progress track behind the game scene's progress bar does not show up. It seems to be drawn beneath the scene elements built before it, so the bar fills nothing visible. The track should appear over the scene, with the filling bar still drawn in front of it.

Right now the track rectangle `marker` gets `Canvas.SetZIndex(marker, -1)` so that it sits behind `progressBar`. A negative ZIndex puts it below every element on the default layer, not just the bar. That probably includes whatever backdrop the scene builds before this point, which would hide the track. If I simply drop the -1, a different problem appears. `progressBar` is added before `marker`, so at equal ZIndex the track would paint over the fill.

I could reorder the two `Add` calls. Instead I'll leave `marker` on the default layer and raise `progressBar` to ZIndex 1. That keeps the construction order and the `scenery.Add(marker)` bookkeeping as they are. I still need to check whether anything else on this canvas uses ZIndex 1 or above and might now overlap the bar in a new way. A test should pin two things: the track renders above the earlier scenery, and the bar renders above the track.